The async runner in SmsServer.Utility misbehaves under concurrency. A worker that finishes quickly can try to deregister itself before it has been registered. The shared thread table is touched from several threads with no synchronisation. A worker that times out and is aborted skips its own cleanup. Runs should be tracked reliably, so that timeouts and Dispose always see a consistent set of live threads.

Today the runner creates futureThread and a Timer, then starts the thread, and only after that adds it to m_Threads. The worker's cleanup stops and disposes the timer and calls m_Threads.Remove(Thread.CurrentThread). A short function can reach that Remove before the starting thread has done its Add. When that happens the entry is left behind, or the Add runs after the Remove. None of these Add, Remove or Keys.ToArray calls holds a lock, so the dictionary can be corrupted. On a timeout the thread gets a ThreadAbortException. The catch raises ErrorReceived with a TimeoutException, but the abort rethrows at the end of the catch, so the timer disposal and dictionary removal that follow are skipped.

I plan to lock on m_Threads around Start plus Add. The worker's Remove takes the same lock, so it cannot run until the Add has finished. Dispose will snapshot the keys under that lock and then iterate outside it. That matters because aborting a thread makes it try to take the lock to remove itself, which could deadlock if Dispose still held it. In the abort catch I call Thread.ResetAbort so the cleanup runs. I should also check what TimerTick does with m_Threads. Tests should cover a function that returns immediately, which must leave the table empty, and a timed-out function, which must raise ErrorReceived and also be removed.